The client round-trip test never checks the adscripción (enrollment). Its helper always stores an empty one. The client screen accepts an adscripción of up to 80 characters, so we need proof that a full-length value is saved and read back intact for an IMSS client.

Right now ClientIsCreatedEditedFoundAndDeleted builds its client with Db.NewClient("IMSS-1"). That helper hard-codes enrollment to an empty string. The test asserts type, name search, id lookup and the active list, but a broken save or load of enrollment would pass unnoticed. The screen code is also being changed so that the matrícula and adscripción are kept only for IMSS clients. That makes it worth pinning down that an IMSS client's adscripción actually persists.

I'll give NewClient an optional enrollment parameter that defaults to "". Other callers keep their current behaviour, and no second helper is needed. The test passes a string of 80 'A's, the longest value the screen allows, so a column that is too narrow or a silent truncation would show up. The value is checked through Client.SearchById, so it comes from a fresh read rather than the in-memory object. The check runs after the city edit, so it probably also shows that editing a client leaves its adscripción alone. The test's inline comment notes why 80 was chosen.